A curve's look cannot be serialized or cloned by serialization. Its symbol at the points is one of the things that fails. Curve appearances should be storable this way (for example, to keep or copy curve styling), including the point symbol with its pen and fill colour.

DataSymbol holds its lasting description: a type, a size, a PenDescr for the outline and a fill colour. It also caches drawSize and drawPen, which initGraphics computes for one graphics scale. The class is not marked Serializable, so the binary formatter rejects any object graph that reaches it. The new CurveAppearance holds a PenDescr and an optional DataSymbol, so it needs both of them to be serializable. PenDescr gets the attribute as well.

I mark DataSymbol [Serializable] and put [NonSerialized] on drawSize and drawPen. The HybridPen probably wraps a GDI+ pen that should not be persisted, and both fields are derived state that initGraphics rebuilds before drawing. After deserialization they come back as defaults, so I should check that draw is never called without initGraphics first. A test should round-trip a symbol, or an appearance holding one, through serialization, then check that type, size, pen and fill colour survive and that it still draws after initGraphics.